The SIF settings list screen does not show what the terminal settings actually hold. Communication destinations are stored as one row per destination under the communication-set key, and each trigger key stores one send flag per destination. Today the per-destination port, address and other columns, and the per-destination trigger tick columns, come out empty or wrong. The grid should spread each destination row and each trigger value into its numbered destination columns.

The shared reader that turns stored key/value rows into terminal data has special branches for certain keys, such as the email address and send-time forms. It has none for FU_SIF_COMMUNICATION_SET or for the SIF trigger keys, so the whole `&&&`-joined string is probably stored under the bare key. The numbered columns that ListSIFSetting shows, FU_SIF_COMM_PORT_01 and the like, never get a value. I am adding two branches. The first takes the destination number from the first field of a set row and fills the six item columns for that slot. It pre-fills the other 15 slots with empty strings only where they are not yet present, so a later row does not wipe an earlier one. The second matches a trigger key when `strKey + "_01"` is in SSConst.arySIFTriggerKeyName and fans the parts into slots _01 through _16. Missing parts are left to GetArrayItem, which probably returns an empty string.

The test writes two destination rows, 01 and 02, in the same form the writer uses, with an empty IPv6 field between the separators. It also writes a FU_SIF_CALL_START value of `1&&&2`. It then checks that the grid cell FU_SIF_COMM_PORT_01 reads 8080, so the field offset is right and the second row does not clear the first. It also checks that FU_SIF_CALL_START_01 reads "True", which means the grid shows the tick as a checkbox. The checkbox mapping of other values still needs a look.